Shipping method prices can be updated, removed and read per currency, but there is no way to give a method a price in a currency in the first place. Without one, a newly created method can never be offered in that currency. Those listings only include methods priced in the shopper's currency. Admins need to add a price for an existing method in an existing currency. The request should fail with a clear fault when the currency or method is unknown, or when the method already has a price in that currency.

The prices logic class already has UpdateByShippingMethodAndCurrency and probably the remove and read operations the service layer calls. Nothing inserts a ShippingMethodPrice row, though. Currency-filtered reads like ReadActiveByCarrierAndCurrency join on ShippingMethodPrices, so a method without a price row in the requested currency is simply absent. I need a plain Add that takes the method id, a currency code and an amount.

I'll resolve the currency by Code first, because the row stores CurrencyId and the caller only knows the code. An unknown code gets a ShippingMethodPriceFault with CurrencyNotFound. Next I check that a CustomShippingMethod with that id exists, and raise ShippingMethodNotFound if not. The rule is one price per currency per method, so an existing row for that pair gets DuplicateShippingMethodPrice. I won't overwrite it quietly, because updating is already its own operation. I'm throwing typed FaultExceptions instead of generic exceptions because the service wrapper rethrows FaultException untouched. Anything else it logs and replaces with an empty fault, which would lose the reason. The duplicate check and the insert are separate steps, so a concurrent insert could still slip through. A unique key in the database would be the real guard, and the schema still needs a look for that. The fault detail values must exist on ShippingMethodPriceFault, and the service contract needs an Add operation that declares the fault.

Tests should cover these cases:
- Adding a price for a valid method and currency stores the amount and makes the method appear in the currency-filtered listing.
- An unknown currency code yields CurrencyNotFound.
- An unknown method id yields ShippingMethodNotFound.
- A second add for the same pair yields DuplicateShippingMethodPrice and leaves the original amount unchanged.